The local variable that holds the gateway COM object in the Infusion purchase-order login path is named `Ibsgw`, with a capital first letter. That breaks the camelCase convention for locals used elsewhere in the FendaRix code, and it reads like a type or property. Rename it to a conventional local name without changing behaviour.

This method resolves the latest gateway ProgID. It creates the object late-bound as a dynamic into `Ibsgw`, calls `setpath` and `login`, and throws with `LASTERRORMESSAGE` when the login result is zero or less. It then passes the same object to `GetAuthentificationInfo` and `GetPoFromInfusion`. The only problem is the PascalCase name on a local. The same cleanup elsewhere renames things like `Header` to `header` and a misspelled endpoint constant, so I'm bringing this local in line as `ibsgw`.

Because the object is dynamic, the member names `setpath`, `login` and `LASTERRORMESSAGE` are resolved at runtime against the COM object. I have to leave their casing exactly as it is and rename only the variable. Every use within the method changes together: the setpath call, the login call, the error message, and the two helper calls. Otherwise the method won't compile. The helper parameter names and their other callers probably need a look, but they don't need to change. No behavioural test applies; a successful build and the existing login-failure message are enough.